The generated Dasta4 type classes still depend on the DastaValidatorBase namespace. It appears in their using directives and in how they record a create action when an object has no previous version. The Dasta4 model should compile against obvaRel alone, so that the validator base is no longer needed.

In this nrpatv type, when there is no prior version, the code sets curVersion.lekari to null and makes newVersion this. It then calls this.AddCreateAction(actions, this). That is probably a helper reached through the DastaValidatorBase import, and I want to drop that import. Across the sibling generated files the same call appears in several shapes: some pass the object twice, some once, and one calls it unqualified. I'll make them all one form, actions.AddCreateAction(this), called on the action list. That implies an extension or member on the list type that takes the new object. I still need to confirm it exists on the obvaRel side. If it doesn't, I'll add it there rather than keep a per-class helper.

Removing the using could leave ValidationContext or SearchDataContext ambiguous or unresolved. Other files gain an explicit ValidationContext alias for that reason. This file already aliases it to obvaRel.Xsd, so removing the using is enough here. Afterwards a build should confirm nothing still resolves through DastaValidatorBase. A test should pin down that GetActions on a fresh object yields the create action first, followed by the per-field actions from comparing against the empty previous version.